The doc comments on the PPDFORMLib COM interfaces are wrong. They call them dispatch-only and say member order does not matter, but TypeLibType 4160 marks them dual. A maintainer who trusts those comments could reorder members and break vtable calls, so the comments need correcting.

The first interface's summary says TypeLibType 4160 sets "dispatchable and dual-less dispatch" flags. It says every call is late-bound by DispId, so member order does not matter. The ITDFormDataSource summary repeats "dispatch-only." 4160 is 0x1040, which is FDispatchable | FDual. There is no InterfaceType attribute, so the runtime treats the interface as dual and early-bound calls go through the vtable slot by slot. Member declaration order therefore has to match the type library. DispIds still matter, but only for late-bound callers.

I'll fix only the comments. I won't add an explicit InterfaceType attribute, because that could change how the runtime binds, and the code already behaves as dual. The ITDFormDataSource summary needs a short fix, "Also dual," and keeps its note about Table returning the same interface. No code changes, so no test is required. A check comparing member order against the type library would guard against future reordering.